In CaddyShaq, a Shaq spin response from the server cannot be turned into a spin result today, because results can only be built from paid or free reel spins. Shaq spins need a spin result of their own that carries their reels and line wins, says whether the Shaq spins end with this spin, and has the same bonus components as paid and free spins.

Today the CaddyShaq SpinResult has constructors for paid and free reel spin DTOs. Each passes a builder from a GetSpinResultBuilder overload to the base slots SpinResult, along with the shared GetBonusComponents list. A ShaqSpinResultDTO has no such path, so Shaq spins cannot be fed through the normal slots result pipeline. The DTO already exposes Common, ReelIndex, ReelsBySymbolIndex, PLW and SpinsEnd. I'm adding a constructor that takes the DTO, plus a private static GetSpinResultBuilder overload for it. The overload builds a SpinResultBuilder from those fields, passes the DTO itself as the last argument, and calls SetSpinsToWinEnd with SpinsEnd so the result records whether the Shaq spins finish here.

I could have a separate Shaq-only result type, but the constructor-plus-builder overload matches how the paid and free cases are handled. It also keeps the same bonus components, so a Shaq spin carries the Shaq-spin and instant free-spin parts like the other two; I'm updating the class summary to say so. I still need to check what SpinResultBuilder does with that final argument, because I'm assuming it accepts the Shaq DTO the way it accepts the reel spin DTOs. A test should build a result from a Shaq DTO and check three things: the reels and line wins come through, the spins-end flag follows SpinsEnd for both true and false, and the bonus components match those of the paid and free results.